A mob asking its squad formation where to stand can get a wrong or broken answer. If the mob has left the formation, or every slot of its range is already taken, the slot lookup uses an index of -1 and goes out of range. If the formation's refresh fails, for example because the space cannot read a member's stored data, the failure is quietly dropped, the old layout stays in use, and it is not retried until something else changes. In both cases the mob should simply keep its own position and rotation, and a failed layout should be tried again at the next query.

Today `getDesiredPosition` rebuilds the layout when it is dirty and then looks up the caller's slot. When the rebuild fails, the failure branch reads the reason and breaks. According to the existing comment, `m_dirty` is still cleared, so the stale `m_positions` and `m_ownerships` stay in use until the next change. After that, the nearest-free-slot search can finish with `index` still -1. That happens when the caller is not in `m_entities` or every slot of its range is taken, and the code then indexes `m_positions[-1]`. The comment there already admits this lookup is out of range.

The outcome I want in both cases is the one callers without a formation already get: the transform receives the body's position and the physics rotation. So in the failure branch I copy `phys.body.position` into `io_transform.m_position`, set `m_rotation` from `phys.m_rotation`, and return before `m_dirty` is cleared. That makes the next query rebuild. Another option is to fall back to the old slots, but they may no longer match the members, so I reject it. Throwing is also possible, but that would make every AI caller handle the error. Before the slot lookup I add the same early return when `index < 0`. Returning early also keeps the method from marking any slot as taken or recording an ownership for a mob that got none. I update the doc comment so it states the fallback.

A test should cover both paths. For the first, I add a mob to the formation, remove it, and then query: the slot must equal the mob's own x, y and rotation. For the second, I give the mob a space whose storage `entityData` holds an unreadable value under its id. The space needs an owning entity, and I believe the failure comes from reading that entry, though that is probably worth confirming. The query should return the mob's own position and rotation, and `m_dirty` should still be true afterwards. A small helper that builds a mob with a circle body, position, rotation and space keeps both cases short.